The editor's column edits (budget, name, negative words, show probability, regions, excluded IPs, schedule, keyword price, URL, match type and the like) have no business-layer calls behind EditCommand for plans, groups, keywords, ideas and the account. We want one call per edit that sets a value on every chosen item and on no other. It should return false for an empty selection, an unknown column, a cancelled task or missing rows.

Today BPlan, BGroup, BKeyword and BIdea are plain classes. Each holds only a constructor that passes its table name, data type, UUID column and parent to EditorBusiness, and BPlan and BGroup have one more member each. BAccount is also declared in its own file. I want the per-kind edit methods (EditBudget, EditName, EditNegativeWord and so on) kept together in a file of their own rather than scattered among these declarations. Each plan, group, keyword and idea edit is a thin call to a generic EditColumn or EditColumns on EditorBusiness, while BAccount's call UpdateRows. Marking the four kind classes partial, and BAccount in its file, lets that new file extend them without touching their constructors. Putting everything in one long class file, or adding a separate helper class, would lose the direct BKeyword.EditPrice call shape.

The generic base also has to become partial so the edit methods can sit beside its existing operations. Edge cases the tests should pin down: rows outside the selection stay unchanged. A negative-word model changes only the lists it holds, and an empty model gives false. An unknown column or the UUID column gives false, as do an empty or missing UUID list and a cancelled task.